When a user splits several selected fees one at a time on the handcraft invoice form and then saves, only the last split fee is recorded as made out. The earlier ones stay unmarked, so they can be invoiced again. Every fee that was split into its own invoice should be stored with its make-out amount and marked as made.

Right now, in split mode (operInvoiceType 2), each pass through the split code clears feedtlIDList. Inside the loop over dsof.T_CO_FEEDTL rows it then assigns the current FEEDETAIL_ID to the list instead of appending it. The comment says split mode sends a single id with no trailing comma. So after two separate splits, the list holds only the most recent id. Probably the save then marks only that fee as made out and leaves the earlier split fee untouched.

My plan is to stop clearing the list when operInvoiceType is 2 and to append each id followed by a comma, the same "id,id," form that merge mode already sends. Whatever parses the list on save, and any other place that resets it (for example when a split invoice is removed from screen), still needs a look so that it accepts the trailing comma and drops stale ids.

The test splits fees 79960 and 79961 one by one, then saves. It expects no messages, and expects each fee to be stored with its own make-out amount (500 and 200) and INVOICEMADE set to 1.